Each test class that boots the game has its own private helper that calls Game.Start and then steps frames until it decides the start-up has finished. Each one uses a different signal, frame cap and settle time. Some tests also have to disable the previous run's Main or clear characters by hand before restarting the game. The result is inconsistent readiness and fragile restarts. Starting the game from any test should return a host that has fully finished loading and can be restarted cleanly in the same save directory, with no per-class waiting code.

In this class, Start(dir) calls Game.Start(dir, 0) and then calls host.Frame() up to 2000 times until BGMManager.Instance?.played.Count equals 1. After that it runs 10 more frames. Other test classes wait for different things. One waits for mapChips to exist and statusParts to be active, with a 3000-frame cap and 50 extra frames. Another waits for mapChips to exist and currentMode to leave LOADING_MODE, with a 900-frame cap and 5 extra frames. They are three different ideas of "started". A test moved between classes could run against a half-loaded game, and the BGM check here is only a side effect of start-up, not a direct readiness signal.

I want one definition of "the start has ended", and it belongs in Game.Start. So I delete this class's Start and call Game.Start() or Game.Start(dir) at every site: the clock-check tests, both storage-fix tests, the reload-image test and the rewarded-ad test. I could keep a thin local wrapper, but that would let the conditions drift apart again. Game.Start therefore needs defaults for both the directory and the second argument I currently pass as 0. I need to confirm what that argument controls before I drop it. The tests that restart in the same directory matter most. FixStorage starts, writes storage through StorageInfoManager.SaveToLocalSync, and starts again. Elsewhere, Restart sets main.enabled = false on the first run, and two edit-mode tests call CharacterManager.DeleteAll before starting again. If those manual steps go away, Game.Start probably has to stop the previous host's Main and reset leftover static state itself. I still need to check how it does that.

Edge cases: the rewarded-ad test asserts on BGMManager.Instance.paused. That now depends on the shared wait still letting BGM start, so I need to check that the common readiness condition covers audio. It should not return as soon as the map is built. The Focus helper here stays as it is. It still steps frames until the clock check answers, which is separate from start-up.

The existing tests should pin this down. FixStorage must still see 2 and 1 stored items after the second start. MakeStorageInfoSample must still produce counts 3, 1 and 2. The clock tests must still show the error plate off and on with the 3600 offset. If restarts leak the old Main or old characters, the edit-mode beast and worker assertions elsewhere should catch it.